The battle loading state logs errors through a fully qualified `Log.Log.e`, and the file imports the `Log` namespace, unlike code that writes `Log.e` directly. Logging here should use the project's common logger form so the state matches the rest of the client.

Right now the file starts with `using Log;`, and the two error calls, the wrong-stage check on entering the state and the `else` branch that reports "Wrong stage {0}", are written as `Log.Log.e(...)`. That double qualification probably exists because a namespace and a class are both called `Log`. The class that owns `e` is probably moving, or already reachable, through one of the other imports such as `Shared`. I want to drop the `Log` import and call `Log.e` directly. The alternative of keeping `Log.Log.e` would tie this file to a namespace the other changed files are probably removing or renaming.

The messages and format arguments stay exactly as they are, and so does the behaviour: the Init check only logs, and entering the state still goes ahead. I still need to check that `Log` resolves without ambiguity once the import is gone, and that the other files referring to `Log.Log` change the same way. Beyond that, a build is the real test, along with confirming that a non-Init stage still produces the error message.